On the user menu rights screen, only the module on screen when saving seems to be kept reliably. Edits made in a module visited earlier, such as unchecking an entry, are lost. Rights in modules never opened must not change. All edits should survive to the user's next login so administrators can change several modules in one pass.

UserMenuRight has two TreeViews. "list" holds the modules, and picking one fills "tree" with that module's menus and their check state. Switching modules rebuilds "tree", so checks changed in the module I just left probably exist only in controls that get thrown away. Save then likely writes rights from whatever "tree" holds at that moment. The current test only covers one module (010000), so it cannot catch this. I want the screen to keep each visited module's check state when the user moves to another module, and to write all of those states on save. Modules never opened should keep the rights already stored. Loading every module into one tree would also work, but it changes what the screen shows, so keeping per-module state is the smaller change.

Unchecking a parent such as 009200 must also clear its children, such as 009201, while sibling groups like 009101 stay checked. The test should visit 009000, uncheck 009200, then switch to 010000 and make its edit. After the next login it should check that 009201 is gone, that 009101 remains, and that rights from modules never opened, 014000 and 008101, are still there.